The store keeps the list of products the player has unlocked in PlayerPrefs. That puts it outside whatever the game's save system handles for the rest of the player's progress. Purchases should be stored and loaded the same way as other saved data, so that they move with the player's save and are no longer tracked in a separate side store.

Right now InAppStore's Awake reads the UNLOCKED_PRODUCTS_KEY string from PlayerPrefs. It splits that string on commas, dropping empty entries, to build m_UnlockedProducts. Unlock merges the new names into the set and writes the comma-joined set back to PlayerPrefs under the same key. I want both ends to go through SaveManager instead. In Awake I call SaveManager.Instance.Load with string.Empty as the default, so a fresh save with no key still yields an empty set. In Unlock I call SaveManager.Instance.Save. I keep the comma-joined string format and the key name so nothing else about the stored value changes. The class summary should also say the owned products are kept by the SaveManager.

Edge cases and risks. Awake now depends on SaveManager.Instance already existing and having its data loaded. I still need to check the initialisation order between the two singletons. I also need to check whether players with existing PlayerPrefs entries need a migration, otherwise earlier purchases could appear lost; that probably needs a look before shipping. Whether Save persists immediately or needs an explicit flush is something I should confirm in SaveManager. A test should show three things: an unlock round-trips through SaveManager into a fresh InAppStore's unlocked set, duplicates collapse, and an empty save gives no unlocked products.